The input script that walks from the first level through the far-left door into the extra map (stage-extra) is written out twice, once in the boss tests and once in the extra-map tests. Each class keeps its own private copy, built on the shared first-level route. If the route to the extra map ever changes, both copies must be edited in step, and one can easily drift. There should be a single shared definition that every extra-map test uses.

Right now LevelBossJobsTests and LevelExtraJobsTests each declare a private const ToExtraMap. Both are LevelJobsTests.ToFirstLevel followed by "Left 60\nwait 10\nUp\nwait 120\n", which walks left to the door at the far end of the first level and goes up through it. The strings are identical, so this is plain duplication. ToFirstLevel already lives in LevelJobsTests as a shared prefix that these classes reach into, so the natural home for the next leg of the route is right beside it, as an internal const in LevelJobsTests with a short doc comment saying it enters stage-extra.json by the far-left door. A separate helper class or a base test class would also work, but it would split one chain of route prefixes across two places. Keeping the chain in one file reads better.

Moving the constant is all that is needed. Both private copies go, and every use becomes LevelJobsTests.ToExtraMap. In this file that means the pango ice-form test and the Benkei arena test. In the other class it means the cutscene/boot test and the Benkei-door death test. The new constant must be internal, not private, so the other classes can see it. The value does not change, so the tests should keep passing exactly as they do now. Their existing assertions, such as the count of "No music for map 'stage-extra'" messages, still check that the shared route really lands on the extra map.